Layers in the routing code can tell me which start and side directions are available, but nothing turns a list of curves into real placements. I need to lay several curves out side by side along each start/side pair of a layer, spaced by a configurable gap. When no gap is configured, a sensible default should be used. Each curve should be connected toward the layer's midpoint along a suitably angled edge. Placements that are partly covered, blocked or colliding must be rejected, so that routing gets a list of usable segment arrangements instead of having to build them by hand.

Right now the routing extensions stop at direction helpers. The last one assembles and returns a set of directions. Callers can enumerate start directions from the root layout table and candidate side directions for each start. Nothing consumes those directions to place a list of curves as segments, and nothing picks the edge direction a connector should follow. I want an extension on the layer that does the whole arrangement and returns element nodes, plus a helper for the edge direction.

For each start and side pair, the arrangement begins at the layer's style origin. It backs off half the layer range's MinValue along the side and half its MaxValue along the start. A cursor then advances along the start. The first curve moves it by its own profile width, and each later curve moves it by width plus gap, so widths 4 and 6 with gap 1 advance by 4 and then 7. Each segment is centred half a width behind the cursor and shifted half its depth toward the side. When Render.Gap is NaN, I default it to a quarter of the largest profile MaxValue. The anchor is the style's Midpoint, or the axis point at 0.5 when that is null.

The control flow inside the curve loop is the main decision. There are two ways to react when a curve fails. Ending the arrangement with break means each node holds a prefix of the ordered curves. Skipping the curve with continue keeps the cursor moving, so later curves keep their slots. I break when the candidate is missing or not fully covered, when the hit lies inside the candidate's own bounds and outline, or when the ray back along the axis finds no crossing, an uncovered crossing, or a reachable one. All of these mean the layout past that point is invalid. I continue when the intersection with the anchor returns null, and when a candidate collides with shared obstacles or has a matching face. In those cases only that segment is unusable. A node is added only if it has children.

For the edge direction I project the negated side onto the requested direction. If that projection is non-zero and already parallel to the start, I return it as is. Otherwise I slerp from the start toward it, and use the opposite projection if the result makes an acute angle with the side. When Render.AngleStep is non-zero, I repeat the slerp 180 / step times. I then measure the plane-relative angle against table.Left. If it exceeds pi, I measure it the other way and flip the border pivot. The edge must not come closer to the start than atan(gap / width), so gap 2 with width 8 gives about 0.245 rad. An angle below that minimum is replaced by a rotation of the start around the pivot.

Edge cases need care. An empty curve list with a NaN gap would make the profile Max call throw, and a zero range MaxValue would break the minimum-angle division. The ray length is reach times 100, where reach is the offset times the curve count plus two. I also pass a fixed kind to BuildCandidate while using the caller's kind for the ranges, and I assign all curves as members of each candidate rather than just the placed prefix. Both deserve a second look against how callers read those fields. The helpers this relies on, such as BuildCandidate, FindIntersection, IntersectPaths, SetRouteEndpoints and CollidesWith, probably need checking in their own files.

Tests should cover several things. They should check the default gap, for example a widest profile of 8 giving 2, and the cursor spacing for known widths. They should confirm that a partly covered candidate truncates the node to a prefix while a null hit or a collision only drops that curve. They should check that the edge is clamped to atan(gap/width) when too shallow, and that a non-zero parallel projection is returned unchanged.